The script engine's field and local names make it hard to follow. The set of characters that tells `SubstituteMyVars` and `MatchTrigger` there is work to do is called `varParams`, and its regex counterpart is `regParams`. Both names suggest parameters rather than marker characters. The numeric-range command keeps its bounds in `x` and `y`, so readers must work out which bound is which. I want names that describe what these things hold, so the code is easier to maintain. Behaviour must not change: the same strings pass through untouched, and ranges run exactly as before.

Today the constructor fills a char array with '$', '%', and the interpreter's open and close brace characters. It also builds a regex character class from the same four characters. The comment notes that ] and [ are reserved chars inside a regex. `SubstituteMyVars` and `MatchTrigger` call `IndexOfAny` on that array as a fast path: a string with none of those characters is returned as-is or matched as a plain prefix or substring. The names `varParams` and `regParams` say nothing about this role. I'm renaming them to `markerChars` and `markerPattern`, which fits the existing comments that already speak of "markers".

In the range command, two integers are parsed from the items with `Convert.ToInt32`. A failed parse ends the command with a message. The loop then steps by +1 or -1 toward the second bound, with the exit test at the bottom, so both bounds are included. Renaming `x` and `y` to `first` and `last` makes the step expression and the `i == last` exit read naturally. I'm keeping the loop's structure: the bottom-of-loop test is what makes "3,1" yield 3, 2, 1 and "5,5" run once. Rewriting it as a conventional for-condition risks losing one of those cases.

This is a pure rename, so the only risk is a leftover reference to an old name. Both fields are private, so every use is in this file. Any missed use of `varParams` or `regParams` elsewhere in the file will fail to compile, so a build confirms completeness. I still want to search the file for `regParams` to see where the regex pattern is consumed. The locals `x` and `y` are scoped to the range command, but I'll check that no nearby code shadows or reuses the new names.

Tests should pin behaviour rather than names. A string without '$', '%', or the braces comes back unchanged from substitution. A trigger without markers still honours the '^' prefix rule. Ranges "1,3", "3,1" and "5,5" iterate 1-2-3, 3-2-1 and 5 respectively. Non-numeric bounds still stop the command with a message.